The device and messaging code is hard to read because of leftover clutter. Several UI-thread blocks sit behind conditions that are always true, such as testing `InvokeRequired` together with its negation. There are also casts and conversions that do nothing, like converting the connection-timeout setting to an int and casting the literal 8 to a byte. The wanted outcome is a cleaner version of these routines that behaves exactly as it does today: the same UI marshalling, the same device status columns and log messages, the same outbox and sent counts, and the same UCS2 sending.

Right now `checkDeviceConnection` wraps all of its work in `if (deviceListView.InvokeRequired || !deviceListView.InvokeRequired)`. That condition is always true, and the comment above it admits as much, so the body always goes through `deviceListView.Invoke`. The navigation-tree count update does the same thing with `navigationTree.InvokeRequired || !navigationTree.InvokeRequired` and then marshals through `dgvOUTBOX`. The `if` adds a level of nesting and implies a branch that can never be taken. The same pattern turns up in the contact-group loading elsewhere in the project, so this is part of a wider cleanup.

My fix is to drop the tautological `if` and call `Invoke` directly, keeping everything else. I am deliberately not changing these spots to the usual "if InvokeRequired, Invoke, else run inline" form. Some code, such as `checkDeviceConnection`, depends on `Invoke` blocking until the delegate finishes: `working` is assigned inside the anonymous delegate and only read after `Invoke` returns. Always calling `Invoke` keeps that ordering guarantee whatever thread the caller is on. I also keep `dgvOUTBOX` as the control that marshals for the tree update, since any control on the form's UI thread works and switching it would be a behaviour change I don't need.

The body of the `checkDeviceConnection` delegate stays the same apart from indentation. The column positions stay fixed: 10 is the port name, 8 the baud rate and 9 the timeout. When an SMSC is passed in, `SetSmscAddress` still runs before `GetSmscAddress`, so column 4 shows the new value. The `'['` check still appends the model to the caption only once. The success path sets "Ready", the blue colour, the check mark and `working = true`. The not-connected path and the catch path keep their exact texts: "Modem/Phone not found." and the two differently worded log messages. In the outbox/sent update, node 5 and node 6 still get their labels padded to 35 characters, and any other node is ignored.

Two smaller items are in the same file. When the port scan builds a `GsmCommMain`, it passes `System.Convert.ToInt32(settings.setTryConnectionTimeout)`. I expect the setting is already an int, which would make the conversion pointless, but I need to check its declared type before dropping the call so the overload that gets picked doesn't change. In the UCS2 branch, `(byte)8` can become a plain `8`, because a constant that fits in a byte converts implicitly. The comment already says that data coding scheme 8 selects UCS2, so the trailing "UCS2 data" note is redundant.

The edge case I care most about is a call that is already on the UI thread. There, `Invoke` runs the delegate synchronously, and `LoadDeviceContactGroups` relies on that for its nested `Invoke` calls. That doesn't change, because I'm not adding any `InvokeRequired` short-circuit. Exceptions thrown inside the delegate's try block are still caught by the delegate's own try/catch, so they don't reach `Invoke`. The other files that need the same treatment are `LoadDeviceContactGroups`, the send loop with its redundant bare block, and `SetControlsEnabled` with its pointless `isEnabled` copy.

For tests, I want to pin down that `checkDeviceConnection` returns true only on the connected path. It should return false, with the same column texts and colour, both when `IsConnected` is false and when `Open` throws, whether it is called from a worker thread or from the UI thread. The outbox and sent node labels should keep the same padded text for a given row count. A UCS2 message should still be built with coding scheme 8. The scan should still open each port with the configured timeout.